The delegate types used to marshal ping, traceroute and port-probe results onto the UI thread have numbered, meaningless names (MyDelegate2 through MyDelegate5). Readers can't tell from a call site what a delegate carries. They should have descriptive names that say what they represent, with no change in behaviour.

Right now each form checks InvokeRequired on a control. It then wraps the handler (TracertResult, PingResult, SendPortResultHttp, SendPortResultDevice, SendPortResult, ClearListView) in a numbered delegate and calls Invoke with an object array. The doc comments on the declarations already describe what each delegate is for: ping/traceroute results, port probe results, a no-argument UI update, and the end of an async port probe. The names just don't match those comments. I'll rename them to PingResultDelegate, PortResultDelegate, UiUpdateDelegate and PortProbeEndDelegate, and keep the signatures exactly as they are. I could switch to Action<...> instead, but named types keep the doc comments and read better in the public SendPingAsync and SendTracert signatures.

Since this is a rename, every reference has to move with it. That means the declarations in IP_Installer.Common and IP_Installer.Attribute, the ping and tracert helpers' parameters and the stored _callback field, and every Invoke site in the forms. I'll probably search the project for any leftover MyDelegate references. No test needs to change. A successful build plus a quick ping, tracert and port check that still updates the list views is enough.